The tests decide when an animation sequence has finished by asking the sequence whether it is still active or playing. That status query is going away or can no longer be trusted. Tests should still wait for the sequence to finish and keep checking the same results.

Right now the reel slots test polls `!actions.IsActive()` inside `RunUntil`. On each step it also records the largest `slots.board.position.x`, with a limit of 30. Other work on the animation and timer API probably removes that status query from the returned sequences, or makes it unreliable. The helper timer tests lose their `IsActive`/`IsPlaying` checks in the same way. Rather than rebuild a status check, I can register `actions.OnComplete` to set a local `done` flag and have `RunUntil` stop on that flag. Completion is the thing the test cares about, so this says what it means.

One edge case needs care. The callback has to be attached before the sequence can finish. If the sequence is killed instead of completing, `done` never becomes true and `RunUntil` runs to its limit of 30. The test should still check `originX + 2 * 1.3f` as the peak x and collect `last_win` values while it waits.